The comments above the tests in SceneObjectsTests start with labels such as "Job 17", "Job 18" and "Job 19". They point at some outside work-tracking scheme that means nothing to anyone reading the tests. Each comment should describe only the behaviour its test checks, so the tests read clearly on their own and stay accurate whatever happens to that tracking.

Each test in SceneObjectsTests has a one-line comment that states the behaviour it pins down. For example: the muzzle flash's x scale drives _VertexLight. The globe turns 40 deg/s and fades markers past 110 and 230 degrees of yaw. Edit-mode markers snap onto the sphere facing out with yaw only. The animation widget pushes its size truncated. Every one of those comments begins with a "Job N:" prefix. That label ties the comment to a work item rather than to the code. A reader learns nothing from it, and it goes stale once the numbering stops meaning anything.

I only strip the prefix and capitalise the first word. The rest of each description stays as it is, because it already matches what the test asserts. This is a comment-only edit, so no test logic, assertion or test name changes, and no new test is needed. No other file changes alongside this one.